The constellation screen throws when the player tries to upgrade a crystal they have no loose copies of, for example when only the socketed copy exists. Closing the screen also sends the player to an extra UI node after the town HUD opens. Both should behave cleanly.

The upgrade logic reads the loose count through myStorage.GetCrystal(upgradingCrystalId).count. When storage has no entry for that id, GetCrystal probably returns null, and the dereference throws before the socketed-copy adjustment runs. That case is real: the comment says the socketed copy counts toward compoundNum, so a player with only the socketed crystal is a valid input. I will keep the result in an InventoryItemCrystal local and treat null as a count of 0. The isSocketedCrystal branch then adds the socketed copy as before. I prefer this over a broader try/catch or an early return, because an early return would wrongly block the socketed-only case.

In the closing path, the code conditionally opens the town HUD node "Constellation". It then always calls UIManager.Instance.OpenPreviousUINode(), which stacks a second navigation on top. I will drop that unconditional call. Whether every route still lands on a sensible screen when the town HUD branch is skipped still needs a look. Tests should cover a socketed-only crystal counting as 1, a missing crystal counting as 0, and closing the screen opening exactly one node.